Part poses and component data copied from the core are stored by arrival order within a Unity frame, not by which part or component they belong to. If the core reports in a different order, reports twice in one frame, spreads a batch across a frame boundary, or reports fewer entries than before, entries land on the wrong slot or stale ones linger. Both the model controller and the model should keep each part's and component's latest data under its id, so lookups stay right whatever the call pattern.

Today `SetComponentTransform` and `SetComponentDataById` both keep a list plus a frame marker. The first call of each new `Time.frameCount` resets a write index to zero, and each call then overwrites or appends at that index. This only works if every frame brings exactly one complete batch in the core's order. A second batch in the same frame, which fixed-step updates can cause, appends past the real count. A batch split across two frames restarts from zero midway. A shorter batch leaves old entries at the tail. The workaround existed because the structs had no id, but both `WeldetroObjectTransform` and `WeldetroModelComponentData` now expose `id`, so position no longer has to stand in for identity.

I'll switch both stores to `Dictionary<int, …>` keyed by `id` and have each setter assign straight into it. That removes the frame marker and the index in both classes. I considered keeping the list and indexing it by id, but ids need not be dense or start at zero, so a dictionary is the honest shape. `componentDataByClass` on the model keeps its name but returns the dictionary. That changes its type, so every caller that indexes or iterates it as a list needs a look; the flight-state test already writes by key. The controller's public `componentTransforms` getter goes away, so anything still reading it probably has to be updated or dropped.

One edge case: an id the core stops reporting stays in the dictionary with its last value. The old list behaved much the same for tail entries. Tests should check that two writes with the same id leave a single entry holding the later value, and that distinct ids coexist. The existing test should still see exactly one entry after `UpdateWeldetroComponentData` when id 3 was preset.